On Mono, printed report text lands in the wrong places and is shrunk by the wrong amount. Every layout step that measures text on a millimetre page gets a different answer under Mono than under .NET, because libgdiplus does not honour the page unit when measuring. Labels that should sit above a row, centre on a legend line, or be shrunk to fit a column are therefore misplaced or sized wrongly. Text measured on a millimetre page should give the same millimetre sizes on both runtimes, and those sizes should match how the report actually draws the text.

Right now every width and height used for report layout comes from Graphics.MeasureString on a Graphics whose PageUnit is Millimeter. GetDisplayWidth, GetDisplayHeight and the font-fitting loop that steps FSize down by 0.1 all work this way, and so do the many calls in PrintRenderer and the report modules. .NET converts these measurements into the page's millimetres. Mono's libgdiplus ignores PageUnit here, so the numbers these callers subtract and compare against are not millimetres. The fitting loop's stopping point shifts with them, and so does every offset built from a measured height.

The drawing side is also moving. PrintData will store each font at its SizeInPoints in GraphicsUnit.World, so that a page in points draws it at its own size on both runtimes, which libgdiplus otherwise gets wrong by drawing point fonts at 96 dpi. Measurement should follow the same path, or the measured size and the drawn size will disagree. So on a millimetre page I switch PageUnit to Point, measure with a temporary font of the same family, size in points and style in World units, and then set PageUnit back to Millimeter. The result converts from points to millimetres by multiplying by 25.4/72. I could instead detect Mono and apply a correction factor, or measure in pixels and divide by the DPI. Either would be a second model of the runtime's behaviour that could drift from how PrintData draws. Reusing the draw path keeps the two in step.

I make this an extension on Graphics so each call site only swaps MeasureString for the new call, with the same arguments and the same return type. That call has to replace MeasureString in GeneralUtilities, in the PrintRenderer routines such as the raised-text offsets in LCL and the h0 height of "=", and in the ReportPrinter labels. Any page that is not in millimetres goes straight to MeasureString, so callers using other units behave as they do today. Because the branch only runs when PageUnit is Millimeter, setting it back to Millimeter afterwards restores the caller's state exactly. The temporary font is disposed, and the caller's Fnt is never changed.

There are some edge cases. SizeInPoints already turns fonts built in GraphicsUnit.Millimeter, as most callers build them, into points, so the mm-sized fonts at 3.5, 4 and 5 come through correctly. The PageUnit swap is not in a Finally block, so if MeasureString throws, the Graphics is left in points. The GeneralUtilities helpers dispose their Graphics right away, but g1 in PrintRenderer and mg in ReportPrinter are reused across many measurements, so it is worth knowing.

A test should measure a string on a millimetre page and check that the result equals the same text measured on a point page with the world-unit font, times 25.4/72. It should also check that PageUnit is Millimeter again afterwards, and that a non-millimetre page returns exactly what MeasureString returns. Finally, it should give the shrink-to-fit function a long string and a small MaxLength and confirm that the loop ends with a width no greater than MaxLength − 5, or that FSize has reached zero.